The order navigator's loading indicator can get stuck. When fetching CC orders, fetching orders for several finance groups, or loading a single group's orders fails partway (for example, the HTTP request throws), the wait indicator is never dismissed and the user is left looking at a spinner. Loading a single group should also tell the user what went wrong instead of failing silently. Separately, when every requested group is already cached, the returned order list skips the order-type filter that applies when groups are fetched. Cached and fetched results should be filtered the same way.

Each of the three loaders calls WaitHelper.StartWaiting(this), does its HTTP work inside a using block around MyHttpClient.GetHttpClient, and then calls WaitHelper.StopWaiting() as a plain statement at the end. The existing comment already admits that StopWaiting is reached only on success. Any exception from the request, deserialization or the later LINQ work skips the stop call, and the indicator stays up. The fix is to wrap everything after StartWaiting in try/finally so StopWaiting always runs. I want to leave the using blocks and their bodies as they are and only add the try/finally around them. That keeps the change small and easy to review, even if the indentation looks odd.

For the two list-returning loaders, which run for the CC orders and the fid-based orders, I use finally only. Exceptions should still reach the caller, which probably has its own handling, and silently returning a partial list would hide failures. GetSingleGroupOrders is different because it is async void. An exception there escapes to the synchronization context and can bring down the app, and nobody awaits it. So there I add a catch that shows ex.Message with XtraMessageBox and keep the finally for StopWaiting. XtraMessageBox is presumably already imported in this file, but I still need to check that.

The filtering gap is in the orders loader. When fs.Count == 0, meaning every group is served from the cache, the code returns res directly. The handleCCOrder filter, guarded by showOrderType != "M,C", runs only in the fetch branch, so in the all-cached case the list comes back unfiltered. I add the same guarded filter in the empty branch so both paths agree, and I update the comment to match. The other paths keep filtering as they do now. The CC-order loader's fetch branch already filters, and its own all-cached branch is outside the lines I'm touching, so I should check it as well.

Tests should cover the following. When the HTTP call throws in each loader, StopWaiting is still called. The list-returning loaders rethrow rather than swallow the exception. GetSingleGroupOrders shows a message and does not crash. With showOrderType set to anything other than "M,C", an all-cached request returns the same filtered set as an equivalent fetched request. With "M,C", both paths return everything.